The floating text animation in the map element code uses two tween sequences named `pos` and `atl`. These names say nothing about what each sequence does, so a reader has to trace every append to learn that one drives the X pulse and the fade and the other drives the delayed Y pulse. Rename them so their roles are clear, and leave the animation's timing and behaviour exactly as it is.

Right now the method starts a relative rise of 0.5 over 1 s and then builds two sequences. `pos` scales X to 1.3 and back to 1 over 0.2 s each, then fades the text mesh alpha to 0 over 0.6 s, and it carries the OnComplete that restores the color to white. `atl` scales Y to 1.2 and back, with a 0.2 s delay. Neither name matches this. "pos" suggests position, but no movement goes through it. "atl" has no clear meaning at all. The comment above the fade already explains the timing, yet the variables don't match that explanation.

I'll rename them to `xPulseAndFade` and `yPulse`, which state their contents directly. I considered merging them into one sequence with Insert or Join. That would change how the delay and completion are wired, and I'd risk the OnComplete timing, so a pure rename is the safer step. Every reference has to move together: the Appends, the Play calls, the SetDelay, and the OnComplete registration. Both are locals, so nothing outside this method should be affected. No test should need changing. A quick check in play mode should still show the pulse, the fade, and the alpha resetting before despawn.